BootLogoSettingsViewModel needs a small cleanup. It keeps a device field that is assigned in the constructor and never read again. A doc comment has a typo, "Calcualted". The summaries on ImportBootLogo and ExportBootLogo say they are triggered by a button click, which is misleading about when they run. The goal is accurate documentation and no dead state, with behaviour unchanged.

The constructor stores the incoming Device in a private readonly field. It then uses the device parameter directly to obtain fireCameraImporter and fireCameraExporter from device.RemoteControl.FireCameraControl. The field is probably never read anywhere else in the class, so I'll drop the field and its assignment. The constructor still uses the parameter, and bootLogoReference and the importer/exporter fields stay as they are. Before deleting it, I should search the class for any remaining this.device use. A compile would catch one anyway.

Both method summaries claim "Button Click triggers" the logic, which describes the calling context wrongly. I'll describe what each method does instead, and when it runs. ImportBootLogo reads the camera's boot logo into ImportImagePath when the camera's settings are read. ExportBootLogo writes the picture at ExportImagePath to the camera when the settings are applied. I'll confirm the property names and where these methods are invoked before wording the comments. I'll also fix the typo on the ProgressPercent summary to "Calculated". Nothing here changes runtime behaviour, so existing tests should pass unchanged. No new test is needed beyond confirming that the view model still constructs from a Device and wires up its importer and exporter.